Several desktop tests build the same kind of project and open the same page only to check one more thing each. On the economy page, one test checks that a net metering project keeps its feed-in concept, and another checks that the production tariff grid shows each tariff's name with its installation type. Each one builds its own project and loads the page. These should become one test that loads the page once and checks both. That keeps the suite lighter and gives the page a fuller, realistic setup, without weakening either check.

Today both facts do the same setup. They build a project with ProjectFileTests.NewProject for OnGridPVWithElectricityUsageAdvanced and clear the inverters' Verschaltungen, because their checks read the engine's results file. Then they open a ucEconomy page and call LoadPage. EconomyPageKeepsNetMetering sets the BilanzierungsModel's Einspeisekonzept to NetMetering and asserts that the model and feedInConceptComboBox still hold it. EconomyPageTariffGridShowsTheTariffName adds a ProductionTariffModel named "Tariff A" for "Roof", in use from 2024-01-01, with a FeedIn tariff concept. It then asserts that the first row's TariffName cell reads "Tariff A (Roof)". The two differ only in what they put into the model before the page opens and in what they assert after it loads. Building the project and loading the page twice is probably the costliest part, so I fold the second fact into the first.

I could instead factor the shared setup into a helper, or use a fixture that opens one page for both facts. A helper still loads the page twice. A shared fixture would let the page's state leak between facts. One fact with one setup is the simplest choice, and it matches how the neighbouring desktop tests are being merged. I also fold the tariff grid's description into the remaining fact's summary, so the reason for the name column check (it was bound to a member the tariff lacks, so it stayed empty) is not lost.

One case needs care. The merged project now has net metering and, at the same time, a tariff whose FeedInTariff uses the FeedIn concept. If loading the page with such a tariff moves the Einspeisekonzept away from NetMetering, the merged fact fails where the separate ones passed. That would show a real interaction worth looking at, not something to hide by splitting the tests again. I keep the try/finally that resets ProjectController.PMC to null. I leave unchanged whatever code attaches the tariff to the model before the page opens.

The combined fact should pin down three things after a single LoadPage. The model's Einspeisekonzept is still NetMetering. The feed-in concept combo box shows NetMetering. The tariff grid's first TariffName cell reads "Tariff A (Roof)". I put the concept assertions first because they are the fact's main claim. I put the grid assertion last, since a failure there should not hide whether the concept held.